The building-form validation code is hard to follow because its intermediate values have throwaway names like lTmp, lTmp2, lTmp3 and lTmp4. The same name means different things in different blocks: a volume-to-area ratio, a storey count, a rented-flat count. The technology flag is named ATech, which looks like a parameter rather than a local. I want these values to have names that say what they hold, so the checks read clearly when someone adjusts a rule. Warnings, thresholds, message texts and error levels must not change at all.

The validation method computes several ratios and comparisons, each inside its own if block. One block divides NumericUpDownB07Kubatura by NumericUpDownB07Powierzchnia and warns if the result is below 2.5. Two blocks, both for new residential buildings, parse comboBoxB07LiczbaKondygnacji with StrToIntDef and divide rooms or usable area by it. The first warns below 2 and the second warns at 20 or less. The Forma3 block compares the rented flat count and rented area against the building totals. All of these hold their values in lTmp through lTmp4. Right now lTmp is a volume ratio in one place, a storey count in another, and a rented-flat count in a third. Reading any check means scrolling back to see what lTmp was assigned this time.

The cause is just naming, so I am only renaming. I will use lKubaturaNaPowierzchnie for the ratio, lKondygnacje and lIzby for the storey and room counts, and lIzbyNaKondygnacje for their quotient. For the area-per-storey check I will use lPowierzchnia and lPowierzchniaNaKondygnacje. In the Forma3 block the names become lMieszkaniaWynajem, lMieszkania, lPowierzchniaWynajem and lPowierzchnia. ATech becomes lTech, which matches the l prefix used for the other locals in the method. The A prefix elsewhere marks parameters, as in the arguments of UstawToolTipBlad. Other files are getting the same kind of cleanup, for example LKontrolka becoming LKontrola and NoweID becoming IDRekordu, so this fits the wider effort.

The code invites more than a rename. The two residential blocks repeat the same condition and the same StrToIntDef parse of the storey combo. It is tempting to merge them and parse once. I am not doing that here. Merging changes structure, and a rename should be checkable by eye as behaviour-neutral. The same goes for the comment noting that the rented count is parsed as an integer while other checks use decimals. That is worth a separate look, but not in this step.

The main risk is C# scoping. A local declared in a nested block cannot reuse a name from an enclosing scope in the same method. lKondygnacje appears in two sibling if blocks, and lPowierzchnia appears in the area-per-storey block and again in the Forma3 block. Sibling blocks are fine. Before settling on these names I still need to check the rest of the method for an outer-scope lPowierzchnia, lTech or lKondygnacje. I also have to update every use of each name: the comparisons, the division, and the ToString call that builds each message. A missed one would either fail to compile or, worse, bind to a different variable of the same name in scope.

Nothing else needs to change with this. UstawToolTipBlad keeps its signature. The level arguments 2 and 3, the message strings, the field labels and TabPageB07 all stay as they are. Each comparison operator and constant stays exact: below 2.5, below 2, at or below 20, and strictly greater for the rented values. The lKondygnacje > 0 guard before division stays too.

A test should confirm that the outcomes match the behaviour before the rename. The examples in the comments make good cases. 250 m3 over 120 m2 warns and 300 over 120 passes. Five rooms on three storeys warns. 60 m2 on three storeys warns because exactly 20 is not enough. Zero or unparseable storeys skip both per-storey checks. In Forma3, a rented count or rented area above the building total produces a level-3 error. Scope 3 with no technology selected still flags PanelTechnologia. The message texts, including the formatted numbers, should be compared verbatim.